The location service in Zaldenia.Core.Services.Locations misspells a few identifiers. The interval parameter of GetLocation and of the permission callback is spelled "Miliseconds", and the permission-request lambda argument is spelled "requestPermisionEvent". These typos make the code harder to search and read, and they look sloppy in IntelliSense wherever GetLocation is called. I'd like the names spelled correctly ("Milliseconds", "Permission") throughout this service, with no change in behaviour. Callers should keep working as they do today.

GetLocation takes a LocationAccuracy, an interval in milliseconds, an expiration defaulting to 300, and a forcePermission flag. It waits on RequestGate and then either asks for location permission through RequestPermissionCommand<LocationService> or starts GpsService directly. In both paths the interval is passed on to GpsService.Start, either directly or through PermissionCallback. The interval parameter is named intervalMiliseconds in both GetLocation and PermissionCallback, and the lambda's third argument is named requestPermisionEvent. Nothing is actually broken; the problem is purely that these names are misspelled.

I'm fixing this as a pure rename: intervalMiliseconds becomes intervalMilliseconds and requestPermisionEvent becomes requestPermissionEvent, everywhere they are used within this class. That covers the GetLocation signature, the lambda and its call to PermissionCallback, both GpsService.Start calls, and PermissionCallback's own signature. PermissionCallback is private, and the lambda argument is local, so renaming those affects nobody outside the class. The GetLocation parameter is public, and that is the one edge case. Positional callers are unaffected, but any caller passing the interval by name (intervalMiliseconds:) would stop compiling. I need to search the solution for named-argument uses. I'll also check whether an interface declares GetLocation, since it would probably carry the same misspelled name and should be renamed to match. I'm leaving the arg1/arg2/arg3 names in PermissionCallback alone to keep this change focused on spelling.

Since this is a rename, behaviour must stay identical, and a test should confirm that. The interval passed to GetLocation must still reach GpsService.Start unchanged in both cases: when permission already exists and when it is granted through the callback. The accuracy, the GpsType.Geo argument, and the "only start if not started" check should all be unaffected. Beyond that, a successful build of every project that calls GetLocation is the main check.